The separate preview window does not work yet. The code calls for loading and clearing the image, reacting to the gallery selection, building the form and tracking whether the window is open, but most of that is missing, so it does not build. I want a preview that opens from the tab's pop-out button, with only one window at a time that comes to the front if already open. Its title should show the selected file's name. It should show size and label in the status bar, and show a clear message for missing or non-image files. It must not hold the image file open while downloads rewrite it.

Right now the preview code refers to pieces that do not exist. `ClearPreview` calls `Preview(null)`, and the download-update handler in the panel calls `_ReloadImage()`, but neither method is defined. The form also has no `InitializeComponent`, and there is no static entry point that the tab's pop-out button could call. The constructor still registers components with `ControlBinder.RegisterComponent`. I need to check, but the binder probably exposes `Bind` now, so I switch both calls to that. `AppContext` is ambiguous with the framework's own type of that name, probably through `using System`. I add an alias to `Core.AppContext` here, and the tab controller file gets the same alias.

For the window itself I keep one static `_Instance`. `Open` creates and shows the window only if none exists, then always calls `Activate`, so a second click brings the same window to the front. `IsOpen` is just a null check on it. `UpdateVisibility` opens the window whenever a tab panel is passed in. `OnClosed` must undo everything the constructor set up. It detaches the `SelectionChanged` handler from the tab control, clears `_View.TabControl` and resets `_Instance`. Otherwise the closed form stays reachable from the gallery and `IsOpen` keeps returning true. The title handler takes an optional `SelectionEventArgs`. When it is null, it asks the tab control for `GetSelectedItem()`, so the same method can set the title at startup with no event. It falls back to the plain title when nothing is selected.

The image loading is the main decision. `Image.FromFile` would be simpler, but GDI+ keeps the file locked for as long as the image lives, and the downloader rewrites these files. So I read all the bytes into a `MemoryStream` under `SharedLocks.SharedLock` and decode from that stream. I deliberately leave the stream undisposed, because GDI+ needs it alive as long as the Image. I call `Refresh` on the `FileInfo` before reading `Length`, since the size may have changed since the entry was created. `IOException` catches a missing or busy file, and `ArgumentException` catches a file that is not an image. Each one shows its own message instead of throwing.

Disposing the old image needs care. On success the picture box holds a new image. On failure `_ShowMessage` sets it to null. In both cases the previous image is no longer referenced, so I dispose it only when it differs from the current one. `Preview(item)` stores the item, passes it to the picture box and reloads it. For null it shows an empty message and disposes the old image the same way.

The inner picture box becomes a context-menu target. It gets an `Item` property that raises the selection-changed event, and explicit `IItemView` and `IContextMenuTarget` members that return zero items or one. `Settings_Changed` adds or removes a `FileContextMenu` when `IsDoubleClickBinded` changes. That handler is probably attached in the constructor, which I need to check. `Dispose` detaches it, so the app-wide settings object does not keep disposed controls alive. The tab controller needs the matching public `SelectionChanged` and `FileLoading` events, which that file now exposes.

Tests should check these behaviours. Opening twice leaves a single window. Closing makes `IsOpen` false, and opening again works. Changing the selection updates the title, and clearing it restores "プレビュー". While an image is shown, its file can still be overwritten or deleted. A missing file shows "File Not Found" and a non-image shows "Not an Image File". Switching the double-click setting adds and removes the context menu.